Block state checks across the game code use bare numbers such as 1 and 32 for "alive" and "raygun-attack locked". That makes the intent hard to read and easy to get wrong. The checks should read by meaning while keeping exactly the same behaviour.

In JellrotManager, the growth pass collects Jellro targets that are in state 1 with Life 1. After the cover animation, the code sets the source back to state 1. It then attacks the new overlay at once if the target is no longer in state 1 or was recreated. Other blocks (Leon, NormalBlock, Heli, Wall, Door and more) test the same literal 1 through IsOnState, OnState or State == 1. Leon also uses 32 as an attack lock. I want these to refer to named constants on Block, such as STATE_ALIVE and STATE_LOCK_RAYGUN_ATTACK. Subclasses can use them unqualified, and JellrotManager qualifies them as Block.STATE_ALIVE.

This is a pure rename. The constant has to equal 1 exactly, or matching, growth and attack gating would silently change. The OffState(12) call in JellrotManager stays a literal for now. Leon is to clear that flag through States.ATTACKED, so the two spellings probably mean the same thing, but that still needs a look before I replace it. A test should confirm that a Jellro at Life 1 in the alive state still gets picked for growth. It should also confirm that Leon's attack lock is still cleared after a successful attack.